The text-speed switch handler in AdvOptionModalController takes a parameter called `num`. That name does not say the value is a 1-based switch number rather than a list index or a speed. I want it renamed so the off-by-one mapping is clear to anyone reading the method. Behaviour should not change.

Today TextSwitchChenge(int num) clears every entry in spswTextSwitchList and then highlights spswTextSwitchList[num - 1]. It then writes textSpeedDic[num] into both Cache.kvsOption.textSpeedVolume and typeTextSample.charsPerSecond. The same `num` is a 1-based position for the list and a key for the dictionary. The bare name hides that difference. Even the comment has to spell out "switch number num maps to list index num - 1". Renaming the parameter to switchNumber makes the `- 1` read as deliberate.

The change is a rename only. I also update the parameter doc and the inline comment so they use the new name. The dialog controller has a twin method with the same `num` parameter, and I rename it the same way. Its SelectSwitch can pass int.Parse(buttonName) straight in instead of going through a local. Any other callers of TextSwitchChenge probably pass arguments by position, so they still need a quick look. There are no edge-case or behaviour changes, so the existing checks only need to keep passing.